The timeline paragraph plugin's list editor no longer fits the shared UI library. Its code calls the list, drag-and-drop, selection and parent-lookup helpers as extension methods on the list box, on dependency objects and on the item collection. The library now offers these helpers as plain static methods on its UI helper class, and the other plugins are moving to that form. The timeline editor should call the helpers the same way. Moving, copying, double-click editing, drag reordering with the drop marker, and setting item positions must all keep working exactly as before.

The timeline editor wires its commands and mouse events to helpers from ZalvaRo.UI. The move commands use `CanMoveUp`, `CanMoveDown`, `MoveUp`, `MoveDown`, `MoveToTop` and `MoveToBottom` on `innerListBox`, all called in the receiver form, the two checks as `innerListBox.CanMoveUp()` and `innerListBox.CanMoveDown()` and the four moves as `innerListBox.X<ListItemTimeline>()`. Double-click and drag handling find the `ListBoxItem` under the pointer through `GetParent<ListBoxItem>()`, called on `e.OriginalSource as DependencyObject`. The drop marker is drawn and cleared with `DrawDropMarker`, the drop itself goes through `ListItems.ApplyManualSort`, and copy, drag start and the position command collect items with `GetSelectedItems<ListItemTimeline>()`.

Everything here depends on the helpers being extension methods. The library is moving toward calling them as static members of `NGUI`; other plugins now write `NGUI.GetParentWindow(owner)` and `NGUI.HandleException(ex)`, and some drop their `using ZalvaRo.API`. So the timeline file should switch to the same form. Once it does, it no longer depends on which namespace, if any, still exposes the extension forms. Keeping both forms alive, or adding thin local wrappers, would only delay the move and leave this plugin inconsistent with the rest.

Each change is mechanical. The former receiver becomes the first argument and the other arguments keep their order. `innerListBox.DrawDropMarker(item, index > control.DragIndex)` becomes `NGUI.DrawDropMarker(innerListBox, item, index > control.DragIndex)`. The clearing call becomes `NGUI.DrawDropMarker(innerListBox, null)`. `ListItems.ApplyManualSort(...)` becomes `NGUI.ApplyManualSort(ListItems, control.DraggedItems, visualParent, visualParent >= control.DragIndex)`. Generic arguments such as `<ListItemTimeline>` stay on the method. I keep the comparisons exactly as they are. DragOver places the marker below the target when `index > control.DragIndex`, and Drop inserts after the target when `visualParent >= control.DragIndex`. The comments depend on that pairing, so I won't touch it here. `innerListBox.Dragging = false` stays a plain property set, because it comes from `ListBoxDraggable`, the base of the list box control, not from a helper.

I have to watch null values. `e.OriginalSource as DependencyObject` can be null. An extension method accepts a null receiver without complaint, so the old code passed that null straight into the helper. The static call passes the same null as the first argument, so behaviour holds as long as `NGUI.GetParent` treats null the way the extension did. That needs a look in the library. Returning null keeps the existing `item != null` guards working. The same goes for `DrawDropMarker` with a null item, which has to keep clearing the marker after `DoDragDrop` returns.

Beyond this file, every other plugin that calls these helpers with the receiver form must switch as well. The guestbook, form, tile picture and facts editors already appear to be moving. Any now-unused `using ZalvaRo.API` lines should go. I still need to confirm that `NGUI` lives in ZalvaRo.UI, which this file probably already imports, and that every helper used here has a static overload with the receiver first.

A test should pin down behaviour, since the structure change alone is checked by the compiler. With several items selected, move up, move down, to top and to bottom must produce the same order as before. `CanMoveUp` and `CanMoveDown` must report false at the first and last positions respectively. A drag from index 2 onto index 5 should draw the marker below item 5 and drop after it. A drag the other way should draw the marker above and drop before. Hovering over one of the dragged items should clear the marker. Double-clicking empty space should not open the editor. Copy and the position command should act on all selected items.